This fragment passes intent extra keys ("SHOWPROCESS", "LOADCURRENTCOOKEDITEM") and the broadcast action ("COOK_SERVICE_INTENT") as hard-coded string literals. A typo or rename on either side breaks navigation to the running process or the service updates, and nothing flags it when building. The fragment should refer to the keys that CookActivity and CookService themselves define.

Right now the fragment starts CookActivity with ClearTop and two boolean extras keyed by literal strings. It also registers its local broadcast receiver with an IntentFilter built from a literal action name. The receiving side reads those same keys, probably also as literals, so the two ends agree only by convention. If either spelling drifts, the activity silently stops showing the current process, or the fragment stops getting service broadcasts. No exception is thrown. The fix is to point at public constants on the owning classes: CookActivity.INTENT_SHOW_PROCESS, CookActivity.INTENT_LOAD_CURRENT_COOKED_ITEM and CookService.INTENT. The owner of each key is the one that reads or sends it, which is why the constants belong there and not in a shared helper.

This only helps if those constants exist and their values match what the activity and service actually read and broadcast. I still need to check that, and any other callers using the old literals should probably switch too. Because the values stay the same, runtime behaviour should not change. A test should confirm that the extras sent here are read back under the same keys. It should also confirm that a broadcast from CookService still reaches the registered receiver.